When the simplified waste report merges rows with the same Typ and NazwaTowaru, the contamination total comes out wrong. Repeat rows are handled as though Zanieczyszczenie were a percentage of Masa, but it is already a mass. Merged contamination should be the plain sum of each row's Zanieczyszczenie, so report totals match the source data.

Today, when a row's key (Typ plus NazwaTowaru) already exists in rap, the existing entry's Zanieczyszczenie grows by pozycja.Masa * poz.Zanieczyszczenie / 100. The Masa grows by pozycja.Masa. The first row of a key keeps its Zanieczyszczenie unchanged. So the first row treats the value as a mass and later rows treat it as a percent. The two don't match, and repeat rows get scaled down, or up when Masa is over 100. Since the field is a mass, the fix is to add poz.Zanieczyszczenie directly. I won't convert the first row to a percentage instead, because everything else treats the stored value as a mass.

The Masa accumulation stays as it is. The comment's example should also change: an incoming Zanieczyszczenie of 2 adds 2. A test should feed two rows with the same key and check two things: that the stored contamination equals the sum of both rows' Zanieczyszczenie, and that the mass equals the sum of both masses. A third row would show the sum keeps adding up. Rows with a different Typ or NazwaTowaru should stay separate entries.